The page code-behind files in the BRILARIA.RFS XForms project carry a large number of unused and duplicated `using` directives. This clutters the headers, triggers compiler and IDE warnings, and obscures which namespaces each page actually depends on. The goal is to trim these directives across the affected files while keeping every file compiling and behaving exactly as before.

In this file, the header imports `BRILARIA.RFS.Util.Utilities` twice and `BRILARIA.RFS.XForms.Constants` twice. That is redundant, and C# warns about it. It also imports `CarouselView.FormsPlugin.Abstractions`, `BRILARIA.RFS.Services.Common.DomainModel` and `XFClient.Core.Constants`, which the code probably does not use. I plan to drop all of these. The rest stays as it is: the `IAlertProcess` alias, ZXing, Popup, Newtonsoft and the ClientLib namespaces. The odd `#pragma warning restore` line stays where it is too, because moving it is outside the scope of this cleanup.

The main risk is removing a namespace that only an extension method or a type referenced from XAML-generated partial code depends on. Unused-import analysis can miss those cases, so I still need to check any types that come in through `XForms.Constants` or `Util.Utilities`. The same pruning applies to the other page files. The test that matters is a clean build of the whole solution with no new errors, plus a quick run of the affected pages to confirm that nothing changes at runtime.